The three places in this form that show validation errors (line, invoice and MIC/DTA data) call ToString() on this.Messages before passing it to MessageBox.Show. Messages is already the text to display, so that call is noise. It also fails with an exception if Messages is ever null at that point. The dialogs should show the same text without the extra step.

When ValidateLineData, ValidateInvoiceData or ValidateMicDtaData fails, the code shows this.Messages.ToString() in an error box titled "Datos Inválidos". It then sets Messages to null and returns false. Messages is probably a string, because I plan to pass it straight to MessageBox.Show and that overload takes a string. If so, ToString() only returns the same value. If the validators ever fail without filling Messages, it also throws a NullReferenceException. Passing null to MessageBox.Show just gives an empty body. I still need to confirm the declared type of Messages before I drop the call. I could wrap the call in a null check instead, but that keeps the redundancy and adds a branch for no gain.

This fits the wider tidy-up going on in the forms: clearer handler and variable names, removed casts, and a simpler length check. Nothing else in these methods changes. The title, buttons, icon, the reset to null and the false return all stay as they are. A test should pin down that each failed validation shows the exact accumulated message text, clears Messages, and returns false.